Across the UI modules, calls on the shell are still written with an explicit cast to GarraTix.IZennoDor, even though the shell reference already exposes those members. The casts clutter the code and hide what the real types are. The calls should read plainly, with no change in behaviour.

In this file, when the grid is set up, elementGuid is taken from the first Scheme node that the shell returns. The call casts shell to GarraTix.IZennoDor before calling GetElementNodes. Elsewhere the same call, and others such as GetMySettings, GetSettingsOwner, TripsSelector, PropertiesRegistry and Guid, are reached on the shell through the same cast to GarraTix.IZennoDor. Since the shell reference already exposes these members, the cast does nothing except add noise. I will drop it and call shell.GetElementNodes directly. I will keep the call's arguments and the [0].GUID access as they are, so the result does not change.

I am keeping casts that do real narrowing, such as ITripsSelectorProvider and IPropertiesRegistryProvider. I am only removing the redundant upcasts, along with similar no-op BarItem casts in a sibling file. One thing to confirm is that removing the cast does not pick a different overload or an explicit interface implementation. If it did, the code would fail to compile or bind to another method. A clean build is the main check. Beyond that, a test that the grid still initializes elementGuid from the first Scheme node would pin this down.